When I delete an elective option from a materia in one study plan, the same option also disappears from newer plans of that carrera. Deleting should affect only the plan the user is editing, so options in other plans stay intact.

The delete query in the materias module removes rows from MateriasDetalleElectivaLibre that match the elective, the option and the carrera. For the plan it uses clave_plan_estudios >= @plan. So deleting option 1502 from plan 2010 also deletes the 1502 row under plan 2020 for carrera ELI. The fix is to compare the plan with equality so the delete touches only the selected plan. I could instead keep the range and add other filters, but nothing suggests the range was ever meant to cascade. An exact match is the simplest correct rule. Whether any other callers rely on the cascade still needs a look.

The existing test adds two options under plan 2010 and deletes one. I'll seed a 2020 row for 1501/1502/ELI beforehand. After the delete, I'll check that 1503 remains in 2010 and that 1502 survives in 2020.